The AI textbox control has two misnamed identifiers that make the code harder to read and search. The field that holds the LLM task helper has an odd name that looks like a typo of "LLM", and the local variable for the error-message culture is misspelled "culutre". A doc comment names the field too, so it has to stay accurate. I want both names corrected everywhere they are used in this file, with no change to behaviour: same calls, same null checks, same error messages and culture fallbacks. The goal is a plain readability cleanup.

The control keeps a nullable LLMTasks instance in a private field named lMTasksHelper. It is created in AiTextbox_OnLoaded with appInfo, curLang, Report, WriteLog and GlobalEvent.IsTestAPI. After that it is used in several places. The rewrite/proofread path calls it with the null-forgiving operator. UnInit returns early when it is null, stops current work if IsAiWorking, then disposes it. TChatTranslate returns a 400 response when it is null. GetDebugUrl uses a null-conditional call and falls back to an empty string. The name looks like "LLM" with the first L dropped, and the "Helper" suffix adds nothing. Anyone searching for "llm" misses it.

I'll rename the field to llmTasks. That matches its type, LLMTasks, and reads naturally at each call site. I considered leaving "Helper" in the name, but other fields here such as paragraphQueue and resultParagraph just describe what they hold, so the short form fits. Because the field is private, the rename stays inside this class and nothing outside can reference it. The doc comment on DoAiWork says the method must run only after AiTextbox_OnLoaded has created the field. It names the field, so I'll update that text too, or it would point at something that no longer exists.

The second fix is in the error branch of the streaming report handler. A local CultureInfo is spelled culutre. It is assigned in a switch on aiArgs.Language: zh-TW and zh-HK map to zh-TW, zh-CN stays zh-CN, ja maps to ja-JP, ko maps to ko-KR, and everything else gets en-US. It is then passed to ResourceManager.GetString for MsgAiRejected. I'll rename it to culture in the declaration, in every case branch and in the GetString call. The mapping and the resource key stay exactly as they are.

Edge cases are only about completeness. Every reference to both names has to change, or the build fails. The compiler catches any missed use of the field or the local, but it won't catch the comment. So I'll search the file for the old spellings once the edits are done. I'll also keep each null-handling form unchanged: the ! operator in the rewrite/proofread path, the explicit null checks in UnInit and TChatTranslate, and the ?. with ?? string.Empty in GetDebugUrl. Swapping any of these would change behaviour, which is out of scope here.

There are other oddities in the file, such as "failded" in the log message, "AiTextbox loaded done" and the unchecked enum casts noted in a comment. I'm leaving those alone so this stays a pure rename with no change to runtime output. Changing log text could affect anyone who greps logs. Nothing else in the project should need updating for a private field and a local variable. Reflection or XAML binding on a private field is unlikely, but a quick project-wide search for the old name is worth doing.

For testing, the main check is that the project compiles and the behaviour is the same as before. Existing tests of this control should still pass: TChatTranslate still returns status 400 before load, GetDebugUrl still returns an empty string before load, and the error path still shows the localized rejection message for each language branch, including the en-US fallback.